The login form's heading label, the one reading "用户登录", is called `titale` in its field declaration and in its `Name` property. This misspelling of "title" also appears in the About, Upload and name-card forms. The main ribbon form has similar typos, such as `MindMap_parste` and `MindMap_supperLinkToNode`. These misspelled names make the code harder to read and search, and they push new code to copy the errors. The label should carry the correctly spelled name, consistently across the forms. Its text, font, position and size should not change.

In `MindMap_Login`, a private `LabelX` field holds the large "用户登录" heading. The field is named `titale`, and `InitializeComponent` creates it, sets its background style, font, location, size, tab index and text, sets its `Name` to "titale", and adds it to `base.Controls`. The only problem is the spelling. The control itself behaves correctly, so this is a pure rename to `title`.

I am renaming the field and also its `Name` string, so the designer-visible name matches the field. The rename has to cover the declaration, the construction, each property assignment and the `Controls.Add` call. If any reference is missed, the build probably fails, which at least makes a miss obvious. Looking up "titale" as a string would no longer find the control after the `Name` changes. That kind of lookup probably doesn't exist in the project, but I still need to search the whole project for it. The same label pattern appears in `AboutMindMap`, `MindMap_Upload` and `MindMap_nameCard`, so I am renaming those in the same pass to keep them consistent. The ribbon form's `MindMap_parste` and `MindMap_supperLinkToNode` get fixed alongside. For those, the `Click` handler names have to move with them.

The check is that the project builds and that the login form still shows the heading with the same text, font, position and size as before. No "titale" should remain anywhere in the project.